The MxdbCommands dialog code calls helpers with meaningless two-letter names such as al and au. A reader cannot tell what a call does without chasing its definition. Give these helpers descriptive names across the partial class, with behaviour unchanged, so the code is easier to maintain.

In ProcessCmdKey, a press of Keys.OemQuestion, or of LControlKey combined with OemQuestion, is consumed and returns true only when al(keyData) succeeds. In the setup code, the three InputSettings limit-box grip flags are switched on, then au(false, false) runs, then the active view is fetched. From the call sites the two helpers probably handle a movement step from that key and remove the limit box. So I call them SdMovement and DeleteLimitBox, which matches the naming already planned for the sibling partial-class files (UpdateActivationText, SetButtonStatus, LimitBoxActive, ApplyLimits and the rest).

This is a pure rename. The condition, the arguments and the order of calls stay the same. The definitions in the other partial files have to be renamed at the same moment, and every remaining caller has to be updated, including this.au in the sibling file. Otherwise the build breaks. I keep renaming at the helper level rather than rewriting the logic. A compile plus the existing key-handling and limit-box tests should be enough to show nothing moved.